In the custom filter editor, a Like or NotLike condition on one of the listed string properties doesn't filter by the typed pattern. The pattern and the Like/NotLike sense are both dropped. These conditions should match the property's string form against the user's pattern, keeping Like versus NotLike.

Right now, when the visitor meets a Like or NotLike clause whose first operand is an OperandProperty named in _stringProperties, it returns only a FunctionOperator of type ToStr around that operand. The clause turns into a bare string conversion. The pattern in AdditionalOperands is lost, and so is whether it was Like or NotLike. The comment even says the value operands go unused, which is the bug and not a design choice. The fix is to keep the clause and swap in only the first operand: hand icn.Operation, the ToStr-wrapped operand, and icn.AdditionalOperands to the base Visit overload that takes those three. That way the base visitor builds the clause the same way it would any other.

Clauses that are not Like/NotLike, or whose property is not listed, still fall through to base.Visit(icn) as before. A test should build Like and NotLike clauses on a listed property and check that the result still carries the operation type and the original pattern operands, with the first operand wrapped in ToStr. A second test should check that unlisted properties come out unchanged.